Several add-in paths misbehave without any test noticing. A received Exchange mail whose sender resolves to no address cannot be saved properly when title composition is on. The result box after a save may appear more than once. A server file that cannot be fetched for attaching gets attached silently as a broken file. A send the server refuses may be mishandled. Saving with attachment selection enabled has no coverage at all. I want the add-in tests to cover each of these, so the fixes stay fixed.

The add-in code is being corrected in several places. Nothing about that matters unless the tests reach the same paths. Today the save test covers one ordinary mail whose sender has a plain address. The attachment test covers only the default flow without a selection dialog. The server-file test covers only a successful PDF conversion. The send test covers only a mail the server accepts. Each new case belongs next to the existing one it extends, using the same helpers: Mail, Select, Click, Stored, Meta.

For the Exchange case, I build a mail with SenderEmailType "EX" and an X.500-style SenderEmailAddress. I turn TitleCompEnabled on for the save only and restore it in a finally block, so later tests see the default. In the current code an empty address falls through to SendUsingAccount.DisplayName. For a received item that account is probably null. The exception then lands in the title-composition handler and the file name is never set. The assertion needs to pin the composed name, so I look for a single stored file matching "Ann *From Exchange*.msg" whose metadata carries sendername "Ann". Two Ok handlers follow the click. They probably cover the save dialog and the single result box, once the box comes once after all explorers rather than once per explorer.

For attachment selection, I enable AttachmentSelectionEnabled and restore it in a finally block. I pick the "Both" radio button in the first form and answer the next two with Ok. The check is that chosen.txt is stored exactly once. Counting guards against it being filed twice when mail and attachments are both saved.

The unreadable server file needs a change to ComposeWithServerFile. The helper passes one handler to Click for the attach dialog. I need to answer whatever appears afterwards, so it takes trailing params Action<Form>[] and concatenates them after its own handler. Existing callers keep working unchanged. In the test, the choose action deletes the stored lost.txt before Ok, so the server cannot hand it out. A failed conversion will leave the temporary file empty. The notice further down probably reacts to that emptiness; I still need to check exactly what it does. The test records the next form's caption and expects "Error". It also expects the new mail to have no attachments. Asserting on the caption is less brittle than matching the localized message text.

For the refused send, I open a new compose inspector through the forms manager, as the existing case does, and tick checkBoxSaveMailItemFolder. I set the API key to "wrong" and raise ItemSend through Answering with a single Ok. In a finally block I restore the key and dispose the pane. One handler means a second message box would probably go unanswered and fail the test, and that is how "reported once" gets pinned. I also assert that nothing named Refused.msg is stored, so a refused mail is never recorded as filed.

Every toggle of shared configuration (TitleCompEnabled, AttachmentSelectionEnabled, ApiKey) has to sit in try/finally. OutlookConfigXML.Instance is a singleton, and a failure partway through would otherwise leak into unrelated tests and hide the real cause.